When the player keeps attacking past the end of a weapon's combo chain, the next swing does not start the chain over at the first combo. It picks up later in the chain instead. After the last swing, the next hit should play combo 1 with its matching attack sound. The chain should then continue in order.

Right now, the last swing of a chain sets currentCombo back to 1. Examples are WEAPON1 COMBO2 and WEAPON2 COMBO3. Then comboManager runs, and because 1 is below maxCombo it increments the count straight to 2. The comment claiming "the count is not raised" is wrong, so the next press plays combo 2. The fix is to wrap to 0 in each weapon method, so the shared increment in comboManager lands on 1. I prefer this to special-casing the maximum inside comboManager, because the increment path stays uniform. I also need to check the other weapon methods that wrap the count, and update the comment.

The wrap also affects comboTimer. It snapshots the count, waits one second, and only keeps the combo alive if count < currentCombo. After a wrap, the count drops, so an active chain would be treated as idle and reset. Comparing with != treats any change as activity.

The test should press repeatedly at 0.5 s intervals for two full chains. It should check that the animator state and the attack clip follow hit % chain + 1. Then, after a 1.5 s pause, the combo should reset.